Ray picks against players sometimes miss a player the ray plainly passes through. The closest-hit search compares each hit with the distance from the ray origin to the fixed point (-1,-1,-1), treating that as "far away". It is not: depending on where the shot starts, valid hits get rejected. The first player the ray hits should always count, and later hits should replace it only when closer.

In both player-picking loops, playerHitPos starts at (-1,-1,-1), and a box hit is accepted only if dist.Value is below the length of playerHitPos minus r.Position. The comment calls this a far-away sentinel, but that length is just the distance from wherever the ray starts to a fixed world point. A shooter near that point gets a tiny threshold and almost every hit is thrown away. A shooter far from it only picks up hits closer than that distance. So target stays null even though the ray crosses a player's box.

I'll gate on target == null. A null target means nothing has been hit yet, so the first positive hit is taken unconditionally, and after that the existing distance comparison against the stored hit point takes over. I could switch to a float closest-distance variable starting at float.MaxValue, but that means keeping a second value in step with playerHitPos. Checking target says "no hit yet" directly and leaves the rest alone. The same condition must change in both loops. Hits with dist.Value equal to zero, such as a ray starting inside a box, are still skipped as before. Tests should cover a shot from near (-1,-1,-1), a shot from far away, and two players in line to confirm the nearer one wins.